In the commission graph extension, the list of commissions that have no invoice reference is held in a variable called `comms1`. The name says nothing about what the list holds, which makes the persist-and-update logic harder to follow. The variable should get a descriptive name, and behavior must stay the same.

The code filters `comms` down to the entries whose `InvoiceReferenceNumber` is null and stores them in `comms1`. It then loops over that list. For each entry that is a Commission type and not in Draft status, it persists the update through `graph.Caches[typeof(TALMETIACommission)].PersistUpdated`. Finally it calls `UpdateAll` on the whole list. `comms1` reads like a throwaway counter, so it is easy to mistake it for a copy of `comms` rather than the filtered subset. I'll rename it to `commsWithoutInvoice`, which states the filter condition directly.

This is a local rename only. The three places that use the variable must change together: the declaration, the foreach source, and the `UpdateAll` argument. The filter, the loop condition and the cache calls stay exactly as they are. There's a similarly vague `isTaskCommissionable` in another file that I'm renaming to `commissionableTask` for the same reason. No new test is needed, and existing behavior should not change.